The learning-record progress panel shows wrong data when the user switches subjects. If a subject is changed while a progress request is still pending, the reply gets stored and drawn under whichever subject is current when it arrives. That mixes one subject's rows into another and fires the wrong "no data" or "has data" event. Separately, going back to a subject whose rows already exist leaves the knowledge and grammar summaries showing the previous subject's totals. Each subject should show only its own rows and totals.

Today the callback in Show reads `subjectID` only when the reply comes back. So if the user switches subjects while the request is in flight, `progressDataDic.Add(subjectID, info)` files the reply under the new subject and `SetData` builds rows for it. The no-data and has-data events fire for the wrong subject too. `Add` can also throw if the new subject already got its own entry in the meantime. On the cached path, when `subjectProgressObjDic` already holds rows for the subject, only `SetSubjectObjsState` runs. `knowledge.Init` and `grammar.Init` are called only inside the row-building path, so the summaries keep the last subject's numbers.

My fix is to capture the subject into a local `requestID` before the request goes out. The callback then stores the reply with `progressDataDic[requestID] = info`, which overwrites instead of throwing. It fires the events only when `requestID` still equals `subjectID`, and calls `SetData` only then and only if rows for that subject haven't been built already. That way a stale reply is still cached for later but never drawn. Empty replies still return without caching, and now fire `noDataEvent` only for the current subject. For the cached-row path, I rebuild `progressData` by summing total1, already1, total2 and already2 over the cached data and call both Init methods. This keeps the summaries in step without rebuilding rows, and I update the comment that said the cached path keeps old totals.

Tests should cover these cases. Switching subjects before a reply arrives must leave the current subject's rows and events untouched while the reply is still cached under its own id. A reply for a subject already in the dictionary must not throw. Returning to a subject with built rows must show that subject's summed totals.